In NotificationEmailRuntime, the local variable holding the authorization tokens is named as if it were plain JSON, but it actually holds the encrypted output. Rename it so the name matches what it contains, without changing behavior, so readers aren't misled about what goes into the Basic header.

Right now the code serializes authorizationTokens with JsonConvert.SerializeObject and passes the result to EncryptionHelper.EncryptFIPSCompliance. It then stores the return value in a variable called jsonAuthorizationTokens. That name suggests raw JSON is being placed in the Authorization header, which contradicts the comment just above it saying the tokens are serialized and encrypted. I'll rename it to encryptedAuthorizationTokens so the name reflects the last transformation applied.

This is a local rename only. It is used once, when building the AuthenticationHeaderValue with the "Basic" scheme, and that use gets updated too. The header value, the scheme and the requestId generation after it stay exactly as they are. I considered splitting the serialization and encryption into two named locals. That adds noise for no behavioral gain, so a rename is enough. No other code depends on a local name, and there is nothing new for a test to pin down beyond existing header behavior.